The ActionRunner exposes its members under misleading names. User settings live behind `Themes`, the connection manager behind `w_2`, and the active debug session behind `CsvService`. Callers such as the live coverage fade colour and the trace poll loop read profiling and embedded settings through these names. Every call site should reach these members under names that say what they are.

In this file, `GetFadeColor` reads `LiveCodeCoverageMinOpacity` and `LiveCodeCoverageMaxOpacity` from `AppHost.ActionRunner.Themes.Common.Profiling`. The polling loop waits on `stopEvent` for `Themes.Embedded.Profiler.TracePollPeriod` between updates. Nothing about themes is involved. These are ordinary settings values, so the member name misleads anyone reading the code. The same goes for `w_2` (connections) and `CsvService` (the active session) elsewhere. A colour helper even aliases the settings object through `m1`. I'll move all of these to `Settings`, `Connections` and `ActiveSession`.

I'm choosing a straight rename over adding forwarding properties beside the old names. Keeping both would leave two ways to reach the same object, and the unclear names would persist. The rename means every reference across the project must change in the same step. That includes profiler sessions, the GDB session console (`Settings.Save()`), the source-transfer wizard, Keil pack lookup, the virtual thread plugin, the live variables colours and the `using` aliases. Otherwise the build breaks. Behaviour should not change: the same opacity values and poll period are read. A build plus the existing coverage and profiling tests should confirm this.